The tests carry leftovers that no longer fit the code they exercise. The nickname-prompt test builds a throwaway GameTextUI host it appears not to need, and a test subclass still overrides Resume. The suite should compile and test only the current lifecycle, without dead setup.

In NicknamePromptWaitsForAValidName, the test creates a "host" GameObject with a GameTextUI component and stores it in a local. The prompt, however, runs through GameUIManager.Instance.StartCoroutine and GameUIManager.OpenInputNickName, and the local appears unused. I'll confirm nothing else in the test depends on that object existing in the scene, then drop it, so the test relies only on the manager.

The nested test subclass logs Init, ExecuteAfterOneFrame, Resume and Remap. I'm dropping the Resume override, probably because Resume is leaving the base class. If so, keeping the override would break compilation, and keeping a no-op would test a hook that no longer exists. I still need to check any assertion on that log for an expected "Resume" entry and update it. The remaining log should still pin the order of Init with Data.Count, then After with Data.Count, then Remap, so the lifecycle is checked without the old resume step.